In the Pivot command classes, the argument guards in RunCheckForModification and RunOpenDialog cast args to object before the null check. The cast is redundant noise. I want the checks to read plainly, the same way in each command class, with no change in behaviour.

Today both RunCheckForModification and RunOpenDialog open with Assert.ArgumentNotNull((object)args, "args"). ClientPipelineArgs is a reference type, so it converts to object implicitly. The explicit cast adds nothing the compiler wouldn't do anyway, and it clutters a line that should be obvious. The same pattern appears in a sibling command class in the same namespace, where RunOpenDialog is an instance method rather than static. I'll clean both files so they stay consistent.

I'm only dropping the cast. I'm not replacing the check with something else, because the assert and its parameter name are the established convention here. I should confirm that no ArgumentNotNull overload makes the uncast call pick a different method. If it resolves to the object overload as before, the behaviour is identical. No new test is needed; the existing behaviour is that a null args still throws with "args" as the parameter name.